Searches for code text (comment markers, preprocessor terms, operands, type names) go through helpers that do not clearly promise exact character matching. Every such search should match ordinally, so found positions are right whatever the machine's culture and no edit lands in the wrong place.

In SyntaxHighlighter, the single-line comment check calls Extensions.StartsWith on the trimmed line. The preprocessor branch finds where preTerm sits in the line with Extensions.IndexOfChar, then uses that index to select and colour the term. The other converter files use the same helpers to find operands, type names and identifiers before inserting or removing text. A helper named IndexOfChar that takes a string argument is misleading. It is probably also unclear whether it, or StartsWith, compares by culture. That is a real risk: code text needs exact matching, and an index that drifts corrupts the output.

Extensions.IndexOfOrdinal already exists and is already used (for " In " in LinqQueryConverter). So I route every string search through the ordinal helpers, IndexOfOrdinal and LastIndexOfOrdinal, with StartsWithOrdinal for the prefix test. I am not adding a culture argument at each call site. The char overload of IndexOfChar, as in the search for '.', stays as it is. The arguments and offsets stay the same, so only how matching is done changes. Any remaining callers of the string overloads across the project still need a look.

Tests should check three things. A comment term at the start of a line is detected. The preprocessor term's selection starts at the right offset. The converters still find operands and type names under a non-invariant culture.